When a building is tapped, its hint window appears at the top-left corner of the screen instead of over the building. The player sees it far from the house it describes. Dragging the map while the hint is open makes the mismatch more obvious. The hint should appear over the building it belongs to, with the price shown beside the crystal icon by the build button. While the map is dragged, the hint and its button should move with the building. The jobs map tests should check this so the placement cannot quietly regress.

CityObjectHint draws its "co_hint" scene at coordinates 0, 0, so the hint never relates to where the tapped building is. ProgressBar already turns a building's bubble_pos into GUI coordinates: it takes the screen point, adds a camera offset, divides by cam_size_divider and flips y from the screen top. The simplest fix is to reuse that conversion rather than write a second copy. I'll pull the divide-and-flip part out into a static ProgressBar.ScreenToGUI and call it from both places. The hint must not take the camera offset, because the GUI camera stays put, so I convert Camera.main.WorldToScreenPoint(co.bubble_pos) directly. I am counting on the hint's Move to keep it in place as the map scrolls. That needs a look, and the test will pin it down.

In the test, I'll add a HintOver helper. It builds the bounding box of the hint scene's visible elements, offset by the scene's x and y. It then checks that the building's upper tap point, converted to GUI units with y flipped, lies inside that box. After TapBuilding(house) and waiting for the window animation to settle, I assert HintOver(house) and that txt_crist sits beside crist_fasten.

Next, I set GameScript.win_only to "co_hint_btn" so the tutorial hold keeps the hint up during a drag. I drag 100 pixels left from a point 150 pixels above the house. The assertions are that the house moves more than 50 pixels left on screen, and that btn_fasten shifts by the same vector as the house within 2 pixels. HintOver must also still hold. The existing tap on btn_fasten then runs as before, so the build, the payment and the XP checks still hold after the drag. One edge case is a hint with no visible elements, where Min and Max would throw. In this flow the hint is fully shown, so I accept that.